The XML export helpers for social-insurance dossiers cannot produce files for three attached document types: adoption records (nhận nuôi con), surrogacy agreements (thỏa thuận mang thai hộ), and hand-overs of a surrogate-born child (bàn giao đứa trẻ). Users who enter these records have no way to turn them into DT09, DT10 and DT11 XML files for submission. Each export should work like the existing ones. It should take a file-name suffix and a list of records, write one dated, uniquely named XML file under the usual output folder, and return its full path. On failure it should show the error and return null.

The class already has a set of static XML writers. They all follow the same pattern: build a date folder under Application.StartupPath plus \bin\DAU_RA_XML\yyyyMMdd and create it if it is missing. Then compose a file name from ConvertProcess.ConvertLongDateSignToString(DateTime.Now), a fresh Guid, the form code and the caller's FileOutput. Map the input records onto a model object and hand that object to GenerateXML.CreatePO. The region still has no writer for the adoption, surrogacy-agreement and child hand-over forms, even though the record classes hs_NNC_636, hs_TTMTH_636 and hs_TDGDT_636 exist. The serialisable models DT09_IVAN, DT10_IVAN and DT11_IVAN under vBHXH.Models.HoSoVN also exist. That missing writer is the whole gap.

I will add three methods, Write_XML_DT09_595, Write_XML_DT10_595 and Write_XML_DT11_595. Each takes FileOutput and a typed list, and each uses the same folder and naming scheme with its own form code in the name. I thought about one generic writer that takes a mapping delegate. It would remove the duplicated folder and naming code. But the region's convention is one explicit method per form, each marked NoInlining, and callers probably expect that shape. Keeping to it makes the new forms easier to find and review. Refactoring the shared prologue can come later and cover all the writers at once.

The mapping is field by field into each ChungTu. For DT09 that means the certificate extract data, the adoptive father's and mother's names and identity numbers, the child's name and birth date, the registration place and the receiving date. DT10 carries the agreement date, the certification, and the names and identity numbers of both couples, the commissioning couple (NMTH) and the surrogate couple (MTH). DT11 repeats the two couples and adds the child's name, birth date and hand-over place. The record property names do not always match the model's. DT09's SoDinhDanhChaNuoi and SoDinhDanhMeNuoi come from SoCMND_ChaNuoi and SoCMND_MeNuoi. DT11's TenDuaTre comes from HoTenDuaTre. I have to check both sides carefully at those points. In every form the ID comes from IdC70A, which seems to be the key linking the attachment to its parent claim.

Every string gets ?? "", so a null field still produces an empty element rather than a missing one or a serializer surprise. Cky is set to "" because signing happens later. Any exception goes through FormatProcess.ShowException(ex, false, ""), and the method then returns null. Callers must check for null before attaching the path. If lst itself is null, the foreach throws and is caught the same way. An empty list yields a file with an empty NoiDung, which the existing writers probably also allow. Date fields pass through as strings untouched, so formatting stays the caller's job.

Nothing else should need to change in this file. The call sites that gather these records and attach the files still need a look, as does any form that offers the new document types. I also need to confirm that the model classes expose exactly the property names I assign. The build will confirm that.

A test should call each writer with a small list that includes one record with null fields. It should check that the returned path exists under today's DAU_RA_XML folder. The file name should contain the right form code and the FileOutput suffix. Deserialising the file should give back the mapped values, with empty strings where nulls were supplied. It should also check that the renamed fields (identity numbers in DT09, child name in DT11) land in the correct elements.